Any signed-in user, including one holding only the plain "User" role, can currently add users through odata/User. Such a user can also overwrite or patch an existing account, even a Sys Admin's, and change its name or password. Adding and changing users should be limited to administrators, so that ordinary users cannot take over or lock out other accounts.

The User endpoints under odata/User probably check only that the caller is signed in, not which role they hold. The delimiter and data-source endpoints are being restricted by role in the same way. I want the User controller's POST, PUT and PATCH to reject callers of the User role with 401, the same status the delimiter test expects. That is probably what the role-based authorize attribute returns in Web API, so I will use it rather than a hand-written check inside each action. I still need to confirm that role id 3 is the seeded "User" role.

The test needs a company user with a non-admin role. So NewCompanyUser takes a roleId that defaults to 1, which keeps every existing caller unchanged. The test creates an admin and a role-3 user, each in a company of its own, then sends all three writes against the admin. It must pin down that nothing changed. The admin's DisplayName must not be "Changed". The admin must still get a token with the original Password, since the PUT body carries PasswordHash "Pass#1". Reads of odata/User need a separate look.